The comments in InitializeNewFile still carry leftover markers ("FIRST ASSIGNMENT", "SECOND ASSIGNMENT", "THIRD ASSIGNMENT"). They say nothing about the code and make readers wonder what they refer to. They should be removed so the comments only describe what each step does.

InitializeNewFile builds a filename from DateTime.Now, replacing slashes and colons with dots and appending ".txt". It closes any earlier log, opens a new StreamWriter, writes a START line joined with GraphEvent.DIVIDER, and then disposes each WindowIcon in this.windows. Three of its comments end with the uppercase tags FIRST, SECOND and THIRD ASSIGNMENT. What those tags once meant is unclear. They now read like stray notes, and a reader could take them as a required order or as something to go and look up.

I only trim the trailing tags and keep the descriptive part of each comment, since that text still matches the code under it. Rewriting the comments more broadly is not needed for this cleanup. Nothing executable changes, so behaviour stays the same, no other file needs touching, and no test is warranted. I may search the project for any other leftover "ASSIGNMENT" markers, but that is a separate check.